Across the BasicScreens code, the handlers behind the grid commands are spelled "Execut..." instead of "Execute...". Examples are ExecutAddNewColumnCommand, ExecutRemoveCutCommand, ExecutRemovePropertyCommand and ExecutRemoveComponentCommand. Their CanExecute partners are spelled correctly, so the names read inconsistently. They are also harder to search for and easy to mistype when wiring a new command. I want every such handler named "Execute...", matching the CanExecute convention. Command behaviour, enablement and the arguments the context menus pass must stay exactly as they are.

In this screen, InitializeCommand builds three DelegateCommand<object> instances: AddNewColumnCommand, RemoveCutCommand and RemovePropertyCommand. Their execute delegates are private methods named ExecutAddNewColumnCommand, ExecutRemoveCutCommand and ExecutRemovePropertyCommand, while the matching predicates are CanExecuteAddNewColumnCommand and the like. The misspelling is a naming slip, not a functional bug. It has spread because screens copy each other's command wiring, so other screens carry the same names, including some protected and public ones.

I'll rename the three methods here and update the delegate references in InitializeCommand. The bodies, comments and signatures stay as they are. I could add correctly spelled wrappers that forward to the old names, but that would keep the typo alive and double the surface for no benefit. In this file the methods are private, so only the InitializeCommand wiring refers to them. The other screens need the same rename. Where a handler is protected or public, like the base-class ExecutAddNewColumnCommand and ExecutRemoveCutCommand, every derived class and caller must move together or the build breaks. Comments and doc tags that name the handlers, such as the note about the List<object> arguments, should follow too. Handlers like ExecutDisplayColumnChooserCommand and ExecutFreezeColumnCommand belong in the same sweep, and I still need to grep for any remaining "Execut" followed by an uppercase letter.

Nothing about behaviour changes, so compiling is the main check. Beyond that, a useful test would invoke each command through its ICommand property and confirm the same handler still runs. Examples are removing a cut with a List<object> parameter and ignoring entries that are not property instances. I'd also check for XAML or reflection lookups by string name, which the compiler wouldn't catch.